LineHype and LineAnticipation each carry a near-copy of the reel-walking logic from SetLineHype and SetLineAnticipation. The copies differ only in how a single cell is counted. The duplication means any fix to the reel rules has to be made twice, and the copies can quietly drift apart. The plain-line classes should reuse the set-line rules and keep only their own cell matching.

In SetLineHype.IsHyped, each reel adds one to symbolCount for every entry of Symbols that matches the cell. A combinable wild therefore adds Symbols.Count in a single step. LineHype repeats the whole loop: the threshold against NumSymbolsLandedBeforeHypeWinStarts, the cut-off at Count, and lastReelAnticipated. Its only difference is that it adds one when Matches is true. LineAnticipation has the same relationship to SetLineAnticipation. The cause is that the per-cell decision is written inline rather than being something a subclass can override.

I'll move the inline per-reel counting in SetLineHype into a protected virtual Hits(line, i) that keeps its current result. Then LineHype can derive from SetLineHype and override Hits to return one or zero from its Matches. In the same way, SetLineAnticipation gets a virtual Matches, which LineAnticipation overrides. I'm using a hook rather than a shared helper that takes a flag, because the reel rules then live in one place. Tests should pin down that a combinable wild still adds Symbols.Count in SetLineHype but only one in LineHype. They should also check that hype still stops at Count and after a reel that adds nothing, and that the two versions still differ in how they treat IsWildCombinable.